The squad edit list handler casts its last sort choice to an int every time it passes it to item initialisation or to the sort routine. The value is already used as a plain integer, so the casts are noise. They should go, with sorting and item setup behaving exactly as before.

Right now `Init` loops over `m_objcount` entries and calls `InitItemData` with `(int)m_lastChoice`. The code that cycles the choice compares `m_lastChoice` to 8, resets it to 0, and then calls `SortListOrder((int)m_lastChoice)`. Because it is compared and reset like an integer, the field is probably already an int. If so, the explicit casts do nothing except suggest a type conversion that isn't happening. That can mislead the next reader into thinking the field is an enum or a wider type. I'll check the field's declaration to confirm that passing it straight through is fine.

The fix is to pass `m_lastChoice` directly at both call sites. I don't want to change the field's type or the signatures of `InitItemData` or `SortListOrder`, because nothing else needs to change. The wrap at 8 and the all-false flag list built with `ConvertAll` stay as they are. There is no behaviour change, so the thing to pin down is that the project still compiles and that cycling through the sort choices gives the same ordering and item data as before, including the wrap back to 0.